The default values for the especial and generic process definition keys spell out the fully qualified path of the options class to reach its own constants. That is noisy and hard to read. It also breaks if the namespace or class is renamed. The defaults should simply refer to the constants directly, with behaviour unchanged.

Inside the AbpFlowableOptions class, in namespace Jalrinix.SparePart.RequestProductForms.AbpFlowable, the properties ProcessDefinitionKey_especial and ProcessDefinitionKey_generic get their defaults from ConstProcessDefinitionKey1 and ConstProcessDefinitionKey2. They do this through the full namespace-plus-class path. Since the initializers sit inside that same class, the constants resolve by their simple names. The long qualification adds nothing and ties the lines to the current namespace and class name.

I'll shorten both initializers to the bare constant names. The values stay the same, so the behaviour stays the same. One thing to check is whether anything in scope shadows those names, such as a nested type or a using alias. That seems unlikely. The neighbouring properties, such as the especial medicine key, probably follow the same pattern and are worth a look for consistency. A simple test is enough: construct a fresh options instance and assert that both properties equal their respective constants.